Several test classes each carry their own private reflection helper for reading a window's or panel's private field. Two of them also repeat, almost line for line, the steps that copy the development model into a new version "План 2027" the way the administrator's panel does. The wanted outcome is one shared helper for each of these, used by every test that needs it. That way the version-making steps and the field access cannot drift apart between tests.

In WorkbookJobsTests the private Field<T> reads a non-public instance field by name through reflection. Other test classes define the same thing as F<T>, with the same binding flags. The helper that sets up workbook jobs ends with a block that loads versions for "RUS", builds an MShDicValue named "План 2027" with fifteen attribute slots, saves it through a Clone of the versions, calls CopyDevModelToVersion, and reloads. It then picks the value whose ValCode is "1". The same sequence appears nearly unchanged in another test. Duplicating it means any change to how a version is made has to be repeated in each copy.

I'll put a public static Field<T> and a NewVersion() next to the other shared helpers in TestAddIn. NewVersion does the load, save, copy and reload, and returns the reloaded MSHVersions rather than a single value. That suits both callers: this file still selects ValCode "1", while the other test asserts on the whole list, with "1|План 2027" first and "0|Базовая версия" second. NewVersion reads Globals.ThisAddIn.RepositoryAdmin, not a local addIn. I'm probably fine with that, because the callers work against that same add-in, but it is worth checking. Every F<T>( call in the panel tests has to move to TestAddIn.Field. I also need to confirm that no F<T> overload for Control remains ambiguous here. The existing assertions on version order and the copied attributes already fix the behaviour, so nothing new needs testing.